The 2xBar G3 configuration class declares its base class in more than one partial file, and its MeasureBias reads the bias through an unqualified Bias(chan) lookup. The base class should be declared in one place, and MeasureBias should report the DC channel's bias.

This partial file of cls2xBarG3 repeats "Inherits clsDefTConfig". The class still overrides MeasureBias, so the base class has to stay declared. I'm probably right that another partial file already declares it, so I drop the repeat here rather than keep two copies in sync. That matches how the QST2001Plus partials are being tidied, where the Implements clause is kept in one file. I still need to confirm that exactly one partial of cls2xBarG3 keeps the Inherits line, or the Overrides members stop compiling.

MeasureBias returns Bias(chan) scaled by 0.001 and rounded to 8 decimals. That unqualified Bias is unclear: it could bind to an inherited member rather than the DC channel's value. I'll qualify it as ChanMan.DCChannel.Bias(chan), which matches QST2001Plus reading the source level through ChanMan.DCChannel. The scaling, rounding and the catch path that returns 0 stay the same. A test should set a known bias on a channel and check that MeasureBias returns that value times 0.001.